The designer form that lets the user pick a SelraTor function block keeps the chosen block in a field whose name is misspelled ("Blize" where "Block" is meant). This makes the code confusing to read and to search. The field should carry a correctly spelled name that matches its type and purpose. Behaviour must not change.

The form stores the user's choice in the private field _selectedFunctionBlize. Two handlers assign it from _myChoice.Value cast as TCore.SelraTorFunctionBlock. The OK handler then sets DialogResult to OK when the field is non-null. OnFunctionBlockSelectionChanged enables OKButton only while the field is non-null. The name reads as a typo of "Block", and it breaks searches for "FunctionBlock" in this class. I want to rename it to _selectedFunctionBlock. That is a plain rename; no logic, cast or condition changes.

Because the field is private, every use should be inside this class. That covers the declaration, the assignment and null check in the OK path, and the assignment and Enabled check in the selection handler. The class may be partial, though, and only this file changes. So I still need to search the whole project, including any designer or partial file, for the old name so nothing is left pointing at it. If the value is exposed through a property, that member keeps its public name. A test only needs to confirm that OK stays disabled until a function block is selected and that confirming returns DialogResult.OK.